The arena scoreboard tests do not cover how the connection list behaves in the scoreboard user mode. When the backend runs in the SCB user mode, the live connection notifications should name the scoreboard, not the television. This should hold even when the television-screen feature is also granted. Operators read that list to see which outputs are attached, and a stray "TV" entry in a scoreboard setup misleads them. The wanted outcome is a regression test that pins this behaviour, plus a matching line in the class summary.

The scoreboard test class already checks two things: the screens reach SCB clients in the Olympic user mode, and the settings hub keeps name lengths. Nothing covers what the connection status broadcast says when the user mode itself is the scoreboard one. In that mode the list of connections should carry a "Scoreboard" entry and no "TV" entry. The risky case is a grant that includes PermissionForFeature.TelevisionScreen, because the television entry is probably tied to that feature permission rather than to the mode. So the test starts the backend with BackendProcess.Grant(UserMode.Scb, PermissionForFeature.TelevisionScreen), which is exactly the combination where a regression would show.

I'll subscribe to "ConnectionChanged" on the live hub as ConnectionResponse and record every Name. Then I trigger "UpdateAllConnectionStatus" on the settings hub with a plain Request. The handler runs on SignalR's threads, so I lock the name list. A TaskCompletionSource with RunContinuationsAsynchronously completes when "Scoreboard" arrives.

The tricky part is asserting an absence without a fixed sleep. I'm relying on the scoreboard entry being emitted last, after the television entry when one is sent. Once "Scoreboard" has arrived, any "TV" notification would already be in the list, so Assert.DoesNotContain("TV", names) is meaningful at that point. I'll note that ordering assumption in a comment. If the emission order in the backend ever changes, this test needs revisiting. The wait uses the same 20-second timeout as the neighbouring test. The file needs a using for ServiceContracts.Publisher, probably where ConnectionResponse lives, and the class summary gains a sentence about the scoreboard mode.